Laying out text is slow, and it gets worse with long words and large documents. Every piece of text placed on a line has each of its character positions measured by calling the graphics measuring routine on a longer and longer prefix, so a single word costs work roughly proportional to the square of its length. The same words are measured again and again across the document. Layout should be much faster, while caret stops and character hit positions still line up with where the text is drawn.

Right now `Measure` calls `_mg.MeasureString` every time it is asked. When a `Frag` is built, its `CharX` array is filled by measuring `a.Text.Substring(0, c)` for every c from 1 to the length. That means n calls per word, each on a string up to n characters long, plus a substring allocation each time. Nothing is reused, even though the same words and the same fonts come up constantly. Those `CharX` values also place the `AddStop` caret stops, so whatever replaces them has to keep the positions consistent.

I'll memoize `Measure` with a dictionary keyed by `Font`, each holding a dictionary from string to width. I'll cap each per-font dictionary at 50000 entries; past that, strings are still measured but not stored, so a huge document can't grow the cache without bound. For character edges, I'll measure each character alone, and single characters cache extremely well. I'll accumulate those widths and then scale the running sum so the final edge equals the fragment's measured width `a.W`. Summing single-character widths ignores kerning and the padding that `MeasureString` adds, so the raw sum drifts from the real word width. Scaling keeps the last edge exactly at the end of the word and spreads the error in proportion. I choose this over caching the prefix measurements, because prefixes rarely repeat.

Edge cases: an empty string still returns 0 early. When the characters sum to zero, the scale factor falls back to 1 to avoid dividing by zero. Fonts used as dictionary keys depend on `Font` equality, and the cache keeps those fonts alive, so I should check how fonts are created and disposed. A test should confirm that the last `CharX` value equals `W`, that edges never decrease, and that caret stops fall at the same word ends as before.